String lookups in GameSystem use bare numeric indices. StringTable.getString(49) stands for the "OK" button label and getString(12) for the "working" mask message. A reader can't tell what text a call shows without opening the string table, and a typo in a number would silently show the wrong text. ShopSystem has the same problem. For these frequently repeated strings, the call sites should refer to the entry by a readable name so the intent is clear at a glance. The text users see must stay exactly the same.

Right now GameSystem calls StringTable.getString with literal integers everywhere. Index 49 is the OK label passed to PluginAgent.Instance.callDialogBox. It appears three times: once when _showMsg is set, and in both the success and failure branches of the share-reward path. Index 12 is the text given to startMaskFadeInScreen in showMoreGames. These are the same values ShopSystem uses for its OK button and its purchasing/restoring mask, so they are shared, repeated strings. That makes them the most worth naming.

I'm replacing these literals with named keys: StringTableKey.OK for 49 and StringTableKey.SUPREME_ORGANIZATION_WORKING for 12. In ShopSystem, index 5 becomes StringTableKey.RESTORE. I'm leaving the one-off indices (322, 54, 47, 128, 308) as numbers. Naming every entry at once would balloon the change. Starting with the shared ones gives the most readability for the least churn. A local const int in each class was the alternative, but that would duplicate the mapping across files. A single key type keeps one source of truth.

The key type and its getString overload need a look. Either the values must convert to the same indices, or getString must accept the new type. I also need to confirm that the enum value for OK is 49 and SUPREME_ORGANIZATION_WORKING is 12. A mismatch would silently change the visible text. A test should resolve getString(StringTableKey.OK) and getString(49) and assert they are equal, and do the same for 12 and 5. That way any later renumbering of the table is caught.